On Android, tapping the 60-cash buy button in the shop never reaches the Google Pay plug-in: the order page refuses and only "Payment failed." shows. The order should be created on the server and handed to the pay plug-in, and an unpaid answer should show the failure text without granting cash.

The Android purchase test opens the shop, clicks BuyCashBtn 60 straight away, and expects the order page to refuse. Text 100082 ("Payment failed.") then floats over the shop and the waiting dialog closes. So the test only covers the refusal path, and nothing checks that a real order reaches the server or the IAPGooglePay plug-in. I want the flow to go through. The shop first switches to the Part_3 tab with ChangPanelPartBtn, which is probably where the cash buttons live. The server then records an order for product "d60", and IAPGooglePay is asked to pay for productID=d60, productPrice=0.99, orderID=1.

In the test run the plug-in answers unpaid. The same failure text must still appear within the 20-second wait, and Demo cash must stay at 1200, so an unpaid result never credits the player. I drop the waiting-dialog assertion because it belonged to the refusal path. Whether the dialog still closes on an unpaid answer needs a look. The code that builds the order, the plug-in hook that logs "pay for {...}: unpaid", and the server's Orders record also have to support this.